Numeric tokens read by the WeldetroTransfer import parser carry the wrong position: they point just past the last digit, not at where the number begins. Errors and diagnostics about numbers, including ushort key numbers that overflow, point at the wrong column. Numeric tokens should start at their first digit, as other tokens presumably do.

Both numeric readers, the int one and the ushort one for key numbers, build the token with sourceLine.Position + endIndex and sourceLine.LinePosition + endIndex. The length is endIndex - position. So each token is placed at the character after the number, while its length still describes the digit span. The int reader even carries a comment documenting this: digits at offsets 1 to 3 give a position of 4. That offset is what gets reported for the number. Start plus length then runs past the real text. I want the token's offset to be its start, so I use position, the index of the first digit, in both the absolute and the line-relative slots. I leave the length and the `position = endIndex` advance alone. The stale comment goes.

Anything downstream that compensated for the end-based offset would now be off. I should probably check consumers of these tokens and existing tests that expect the old offsets. A test should pin that a number at offsets 1–3 gets position 1, length 3, and the matching LinePosition. It should also cover a ushort key number, and an overflowing value above 65535 to check where its error is reported.